The UI tests repeat the same tap sequence in several places: open the catalogue, search, open the first result and, often, play an episode. One test class has its own private helper for this, and other tests copy the steps inline. The navigation should be written once and shared by every test class, so that a change to the flow means editing one place.

This test class has a private Play(search, episode) helper. It taps nav_profile, types into edit_search_anime, opens item 0 of gv_allanime, taps btn_play and picks an item from episodes_gridview. The favourites test repeats the first three of those steps inline, because it only needs the title page and not the player. Another test class copies the whole sequence twice, once for episode 1 and once for episode 0. Copies like these drift apart as soon as a view id or the flow changes.

I'll move the logic into the shared base class that already holds SignIn and Dispose, and split it in two. OpenTitle covers search and opening the first result. Play calls OpenTitle, then taps play and picks an episode, keeping the default episode of 0. Both become protected so subclasses can use them. The favourites test then calls OpenTitle, and the local Play here is removed so it doesn't hide the inherited one. Behaviour stays the same, so the existing assertions (the episode URI, "1 серия HD", the favourite state) should still pass without changes.